When UserControlLoader saves view state for a user control, the identifier it records no longer names the control the way the restore code expects. Restoring after a postback can then fail to reload the right .ascx. The saved identifier should use the stable name form, such as "ASP.messagepart_ascx" for messagepart.ascx, with the control's directory after it.

Today the identifier is "UC:" plus GetType().ToString() plus ":" plus TemplateSourceDirectory. The restore code splits on ':' and reads part 1 as a file name and part 2 as the directory. That only works while the generated type name is "ASP." plus the file name with the dot turned into an underscore. Once generated type names also carry the directory, part 1 no longer maps back to the file. I could change the restore side to parse the new type names instead, but those names depend on how pages are compiled. Building the old form from AppRelativeVirtualPath keeps the restore code as it is. So I take Path.GetFileName of that path, replace every '.' with '_', and prefix "ASP.".

One edge case: a file name with extra dots gets all of them replaced. This probably matches the old type naming, but it needs a look. A test should build a UserControl with AppRelativeVirtualPath "~/examples/messagepart.ascx" and ID "part" under a loader, save its view state, and check that the child entry reads "C;UC:ASP.messagepart_ascx:/examples;part".